PtCloudClient carries a large number of convenience overloads, the ones without a cancellation token, that nothing in the application calls. They add noise to the class, inflate its compiled surface, and make it hard to tell which cloud endpoints the app really depends on. The unused wrappers should drop out of normal builds across all the PtCloudClient partial files, and the ones actually called should stay as they are. The unused code should stay in the source so it can be switched back on easily if a caller needs it later.

Today PtCloudClient is spread over several partial class files in DravoVia.Database. Each file holds one-line public virtual overloads that pass System.Threading.CancellationToken.None to the full overload. Examples are ApiServicesAppPtdocumentobjectCreateoreditdocumentobjectPostAsync and ApiServicesAppPtdrawingDeletedrawingDeleteAsync. Many of these wrappers have no callers. Only some are used, such as the GetDocumentObject, DeleteDocumentObject, GetDocumentObjectAdministration, CreateOrEditDrawing, GetDrawing, CreateOrEditDrawingRevision and GetDrawingRevision ones in this file. Each file's first partial declaration also carries its own System.CodeDom.Compiler.GeneratedCode attribute.

I want the uncalled wrappers out of the build without losing them. Deleting them is final and makes it harder to bring one back. Marking them obsolete keeps them compiled and public. Wrapping runs of uncalled methods in one conditional symbol, PTCLOUD_UNCALLED, does what is needed. Normal builds skip them, and anyone who needs them can define the symbol to get them back. I group adjacent uncalled methods into a single #if/#endif block where possible. That keeps the guards few and leaves each called method outside any block, so the regions stay easy to read. The same symbol has to be used in every PtCloudClient partial file. That covers the load payment, manufacturing piece list, pour, product master, repairs, inventory, job, report and review time groups, plus any others not yet handled, so one define turns them all on together.

I'm also removing the GeneratedCode attribute from these partial declarations. GeneratedCodeAttribute does not allow multiple uses, so it probably only has to be on one declaration of the class. It is likely also why analyzers and tooling treat these files as code to skip. That hides exactly the unused members I'm trying to surface. I need to check whether any other partial declaration still carries it, and decide whether that is wanted.

This file also has a file-level `using System = global::System;` alias that I'm dropping. Some of the other partial files declare their own alias inside the namespace. The fully qualified System.Threading and System.Collections.Generic references here should still resolve to the global System namespace, unless some nested System namespace shadows it. That still needs a look, and the compiler will report it if it does.

The main risk is guarding a method that something does call. The compiler catches that immediately, but only for callers in projects that build in the same configuration. Reflection, dynamic use, or subclasses that override one of these virtual wrappers would not show up as direct calls. I should search for overrides as well as call sites. The overloads that take a CancellationToken are untouched and stay available, so any caller that breaks can switch to passing a token instead of re-enabling the block. I also have to keep each #if and #endif at member boundaries, never splitting a method from its doc comments, and make sure no block spans the class's closing brace. One file has two partial declarations back to back, and each one needs its own guarded region.

For verification, the solution should build cleanly with PTCLOUD_UNCALLED undefined. It should also build with the symbol defined, which shows the hidden code still compiles against the current DTOs, such as PTCreateOrEditDocumentObjectDto and PTGetDrawingDto. A simple check could use reflection to assert that a guarded wrapper like ApiServicesAppPtdrawingGetdefaultsGetAsync() is absent in the default build, and that a kept one like ApiServicesAppPtdrawingGetdrawingGetAsync is present.